The login-gated controller base in the web store has several failures. Redirect URLs rebuilt from the request lose or corrupt query values that contain special characters. Requests with no User-Agent header crash. Unknown action names throw instead of reaching the normal unknown-action handling. Actions marked as not needing login are still treated as needing it. Each request path should behave predictably: query values should round-trip intact, missing headers and unknown actions should be handled gracefully, and the login exemption should actually apply.

The code rebuilds the current query string by joining each key other than "code" with its raw value from the request. Those values are already decoded, so anything containing '&', '=', spaces or non-ASCII text corrupts the URL that gets rebuilt, and I need to URL-encode each value. The WeChat check calls ToLower on Request.UserAgent directly, which throws a null reference when the header is absent, for example from bots or health probes. A null guard is enough there, and a missing User-Agent simply counts as non-WeChat. The login check calls FindAction and then reads attributes off the result without checking it. For an unknown action the result is null and the attribute read throws. If I return false when it is null, no login is demanded, and the action invoker can then fall through to its own unknown-action path. I still need to confirm what the caller does with that false.

The real logic bug is in the branch where the controller requires login. It is meant to let a method opt out, but it looks for NeedLoginAttribute again. We only reach that branch when the method lacks NeedLogin, so the opt-out can never fire. It should look for NoNeedLoginAttribute. The same copy-paste pattern, unguarded User-Agent, and raw query values show up in sibling base classes, and they need the same fixes. Tests should cover a NoNeedLogin action on a NeedLogin controller, a request without a User-Agent, and a query value containing '&' surviving the redirect.